When an imported SVG path contains an arc with only one radius set to zero, it comes in wrong. Per the SVG spec, such an arc should be a straight line to its endpoint, and later segments such as a close should continue from that endpoint. Imported shapes like a simple triangle should keep their size and stay connected.

The SVG arc handling falls back to a straight Line only when RadiusX and RadiusY are both zero. The spec treats the arc as a straight segment when either radius is zero. With the current condition, an arc with one zero radius goes on into the elliptical-arc math, where a zero axis probably leads to a division by zero or a degenerate result. Even the existing line branch returns without updating info.CurPoint. So the next segment, here the closing Z, would probably start from the stale point instead of the arc's end. I'll change the test to an OR and set CurPoint to seg.End before returning. That keeps the early return, so the arc math never sees a zero radius. The case where start equals end is handled just before and stays as it is.

The test imports a 100mm square SVG with "M10 10 H60 A0 20 0 0 1 60 40 Z". It should produce a single freeform whose bounds round to 5000 by 3000 and whose single figure has exactly three Line edges. Each edge should start where the previous one ends, which pins down the CurPoint update.